In the CydaVia camera's fast acquisition loop, a frame can be treated as captured when none was delivered. The driver's readiness poll may return a negative error code, or the task may stop while the poll still says "not ready". Either way, the code goes on to stamp the acquisition time and post-process whatever is in the buffer. Errors should surface, and a cancelled acquisition should drop its stream cleanly. Separately, saving black reference data leaves the file open if a write throws, and it should always close the file.

Right now the acquisition path polls CydaVia_IsFastAcquisitionReady in a while loop. The loop keeps going while the task is active and the call returns 0, sleeping 1 ms each pass. The return value is compared and then thrown away. So after the loop I can't tell a real frame (positive) from a driver error (negative) or from the task ending while the value was still 0. In every case the code sets AcquisitionTime and carries on into post-processing and metadata on a buffer that was never filled.

My plan is to capture the return value in a local declared before the using block, assigning it inside the loop condition, so it survives the block. After the using block closes the CameraImageData handle, a value of zero or less means no frame. In that case I pass it to CheckResult, which probably throws on negative codes and does nothing for 0; that is worth confirming. Then I dispose the stream, null it out and break, so the rest of the loop body never touches it. I keep this after the using block so the data handle is released before the stream is disposed. The variable starts at 0, which covers the case where the task is already inactive before the first poll. A test should pin three outcomes: a negative return raises an error, a cancelled task exits with no stream left, and a positive return still runs post-processing. I also need to check that callers cope with a null cameraImageStream after the break.

For the black reference writer, I wrap the BinaryWriter writes in try/finally so file.Close() always runs. I leave the write order alone, since UploadBlackRefData reads the fields back in that order.